The purchase test only covers buying once the store has loaded its items. Nothing checks what happens if a purchase is requested before then. That request should be turned down straight away with the cache error, reported once through the callback. Otherwise such a call could hang or reach the server with no known product.

Right now the test opens the menu overlays and starts the store with "gold_small" and "gold_large". It checks their price tiers and only then declares the `results` list and clears `FlurryAnalytics.Instance().loggedEvents`. After that it goes into `PrepareToPurchase` and `RequestPurchase`. No request is made before `StartStore`.

I want to call `RequestPurchase` on the `MonoSingletonAuto<PurchaseManager>.Instance` singleton before `StartStore`, using a bare `IapItem` with productId "gold_small". I'll assert right after the call, with no `RunUntil`. That pins down that the refusal is synchronous. Comparing against a one-element array of `PurchaseErrorCodes.Cache` also pins that the callback fires exactly once with that code.

For this, `results` has to be declared before the early call and cleared afterwards. That way the later `RunUntil(() => results.Count > 0)` waits for the real purchase, not this leftover entry. I'm also dropping the Flurry event clear. I still need to confirm that no later assertion depends on an empty event log at that point.